After a successful save in frmEntryRefundType, the dialog should close cleanly without asking about unsaved changes. Under Mono, FormClosing can still see IsModified as True and prompt the user, or keep the form open, even though the data was saved. The same fix is wanted in the other entry forms that share this save-then-close pattern.

Right now the save handler shows the success message, then sets Me.DialogResult to OK, and only then clears IsModified. The comment only says that setting DialogResult closes the form when it is shown with ShowDialog. Under Mono, setting DialogResult on a modal form closes it, and runs FormClosing, at once. At that moment FormClosing still reads IsModified as True. It then treats the form as having unsaved changes, so it may prompt or block the close even though the save worked. The simplest fix is to clear IsModified first and set DialogResult last, so the flag is settled before any close can begin. Wrapping FormClosing in a special case or deferring the close would be heavier. I am keeping the existing comment about the flag only being cleared after success, because the catch path still leaves both untouched.

The same ordering bug sits in the sibling entry forms, such as frmEntryBank, frmEntrySupplier, frmEntryEmployee and frmAttributeEntry, so they need the same swap. Some of them carry comments that assume the close is deferred, and those comments need rewording. A test should open the form with ShowDialog, save valid data, and check that the form returns OK without a confirmation prompt. It should also check that a failed save leaves the form open and still marked modified.